The default number precision (4) and the maximum precision (24) are written as bare literals in several places: the document's field default, the evaluation call that reads definitions, the `NumberPrecision` clamp, and the math block's formatter. If one copy changes and another does not, formatting becomes inconsistent. These values should each have one authoritative definition that every use point shares.

Right now the document class sets `numPrecision` to 4, the definition-reading routine passes a literal 4 into `MathBlockEx.Eval`, and the `NumberPrecision` setter clamps to the range 0 to 24. The math block class creates its `ExpressionFormat` instances with the same literal 4. These copies agree only by coincidence. I'll give `ExpressionFormat` the authority as the precision owner, with a default and a maximum, and point every site at them. Keeping the constants on the formatter makes more sense than keeping them on the document, since the formatter is what actually interprets precision.

The change should not alter any behaviour. The default stays 4 and the clamp stays 0..24, so the constants must hold exactly those values. In the same pass I'm replacing the hand-typed e with `Math.E` and the `1 << 14` loop bound with a named `RangeExpression.MaxLoopCount`. For tests, I want to pin that a new document reports a precision of 4, and that setting 30 or -1 clamps to 24 and 0.